The tilt logic in the start scene is hard to follow because its fields have vague names: `temp`, `z` and `flag` say nothing about what they hold. Anyone tuning or debugging the accelerometer-driven tilt of `cj` has to trace every use to learn that one is the current angle, one the target and one the sign of the step. The fields should have names that state their role, and the comments should match. The tilt must behave exactly as it does now. This is part of a wider naming cleanup across the scripts.

In `Update`, `accer` is compared with `originX`, and changes of 0.04 or less are ignored. A larger change sets `flag` to -1, or to 1 when `accer.x * 20` is above `temp.z`. It then records `originX`, sets `rotate`, and computes `z` as `accer.x * 20` clamped to ±20. While `rotate` is true, `temp` steps along z by `speed * flag`. The step stops when it reaches or passes `z`, and the result goes to `cj.localEulerAngles`. So `temp` is the current angle (only z changes), `z` is the target, and `flag` is the direction. None of the names say this, and `z` is easy to mix up with `temp.z`.

I'm renaming them to `curAngles`, `targetZ` and `direction`, since those are the roles the code already gives them. I'm keeping `curAngles` as a whole Vector3 rather than splitting out a float, because it is assigned straight to `localEulerAngles`. A split would change the structure when all I want is clarity. The comment that says "in the direction of flag" needs rewording so it doesn't name a field that no longer exists. The same kind of rename happens in other scripts; those `flag`, `temp` and similar fields are private to their own classes, so they don't clash with these.

Nothing about the behaviour should change: not the order of the checks, the comparisons, the ±20 clamp, or the branch that checks `targetZ` between 180 and 340. After the clamp that branch looks unreachable. It deserves its own look, but not as part of a rename. A check should confirm that for the same `accer` sequence, `cj` follows exactly the same angles as before. It moves by `speed` per frame toward the clamped target and stops exactly on it whichever way it turns, and it does not retarget when the change is 0.04 or less.